The method that picks which rail segment anchors a label or arrow works, but its two angle thresholds are held in variables named num1 and num2. A reader cannot tell which is the 80-degree cutoff and which is the 29-degree one without tracing each use. I want them renamed so the selection rule reads plainly from the code, with no change in which segment gets picked.

The method copies railParts into a list and reverses it. It returns the last segment if its EndTangent.AngleFromXY is under 80 degrees. Failing that, it takes the first segment in the reversed list under 29 degrees, then the first under 80 degrees. If every segment is near vertical, it builds a line along +Y. The 80-degree value is num1 and is used twice: in the first check and in the last lambda. The 29-degree value is num2 and is used once. The comments already explain the intent, but the names give no hint of it, so a reader has to match each lambda back to its declaration. I'll rename num1 to maxAngle and num2 to flatAngle, because those describe what each threshold means in the comments.

This is a pure rename. The DegToRad arguments, the strict less-than comparisons, the order of the checks and the +Y fallback all stay exactly as they are. Both lambdas capture locals, and the rename doesn't change what they capture. No other code refers to these locals, so nothing else needs to change. Any existing tests of segment selection should still pass without edits. If there are none, a test worth adding would cover a last segment just under and just over 80 degrees, and an earlier segment under 29 degrees, to show the order holds.